The reporting and printing code in the client library cannot build because it calls Utils helpers that BoardUtilities does not provide. One expands environment variables in file paths, and one lays out a screen's controls before they are drawn as images. Export and print should compile again and work.

The BoardUtilities Utils class covers clipboard saving and finding the main window's Grid. It does not expand a file path like %TEMP% or prepare a screen for rendering. Other code probably expects both, so I am adding ParseFilePath and InitializeScreenForImageGeneration. ParseFilePath only calls Environment.ExpandEnvironmentVariables. It also takes an optional Procedures.ProcedureContext so callers that pass a running procedure's context still compile. That context is not used yet. The new ProcedureContext class is empty for now.

Elsewhere, PageDesigner is now cast to UIElement or FrameworkElement rather than passed straight through. So the layout helper casts with "as UIElement", skips a null designer, and calls UpdateLayout. A test should check that a path containing %TEMP% comes back expanded, and that a plain path comes back unchanged. It should also check that a screen with a null or non-UIElement designer does not throw.